The callback interface in the RFServerWrapper namespace has naming mistakes. The signage download progress method is spelled "Siginage", and the branding logo callback calls its image parameter backgroundImage. Both names mislead anyone who implements or calls the interface. They should read correctly, and the behavior should not change.

The interface in the RFServerWrapper namespace declares RFServerWrapperDittoSiginageDownloadProgress(float percent). That misspelling is copied into every implementer and caller. The Reflector class implements it and dispatches to SetSignageIsDownloading. The native bridge in Module1 calls it through the IRFServerWrapperCallback obtained from GetNativeCallback. Separately, RFServerWrapperDittoBrandingLogoImageChanged names its byte array backgroundImage, probably copied from a background-image callback, which misdescribes the data. I'll rename the method to RFServerWrapperDittoSignageDownloadProgress and the parameter to logoImage.

A method rename on an interface breaks every implementer and caller at compile time. So the Reflector implementation and the Module1 call site have to change together. I still need to search for any other implementers or callers. The parameter rename is free for positional callers, but anyone passing backgroundImage by name would break, so that needs a check too. Behavior stays the same. The test that matters is a clean build, plus confirming that download progress still reaches SetSignageIsDownloading with the percent value.